Opening the tribe boss from the tribe screen gives nothing usable today. The panel should show the boss's current health, how many attacks remain today and the resource reward. Attacking should start the boss fight. Closing should remove the panel. When today's attacks are used up, the player should see the message "今日挑戰次數已用完" instead of starting a fight. The tribe activity is unplayable without this.

The tribe tests open the tribe window, add InBuLuo, and click entries. The seventh entry should spawn a buluoboss(Clone) panel under InBl that a TribalPeriphery component drives. That component needs to fill shengMing with the current health ("當前生命值:45000" in the overlay I plan to use). It needs to fill coldText with the remaining attempts and ziYuanText with the reward. Its tzBoss action asks the server to fight. Its close action destroys the panel. The server handling probably still needs a look, along with whatever overlay data the PlayerRun harness loads. I'll supply two overlays. "IJ" returns boss data with one attempt left and accepts the fight. "IJRefuse" makes the server reply that today's attempts are exhausted.

The tests should pin down five things. The three text fields carry the exact overlay values. A successful tzBoss leads to the pkBlBoss option, meaning the fight scene has opened. After close, a later show of InBl no longer lists buluoboss(Clone)/shengMing. I check only the output after the last "> show" so the earlier dump doesn't match. The refusal case must show the server's text in MainCameraUM/messageRect/txt. No Exception may appear anywhere in the successful run. The wait after attacking is long (30) so the fight transition has time to settle.